After a player buys the package, the buff icon can still be clicked. That starts the ad flow again, and when the ad timer runs out it resets the bought buff to its basic value. Once a buff is bought, the icon should take no more clicks. It should become clickable again only after a timer really ends.

Right now `Buyed` sets `value` to `buffvalue`, hides `closeImage`, stops the timer and clears the stored key in PlayerPrefs. It never touches `btn`, so the button stays clickable. Clicking it probably starts the ad path again. That path would set a fresh end time, and when it expires `EndTime` sets `value` back to `script.basicValue`. The purchased buff is lost.

The narrowest fix is to disable `btn` in `Buyed` and enable it again in `EndTime`. That makes the clickable state follow the same path as `closeImage`. I prefer this to adding a "bought" guard inside the click handler or inside `EndTime`, because the button state is already managed right next to the image. One thing still needs a look: whether the load or startup path restores the button state for an already-bought buff, since the stored key is empty after purchase. I also need to check how `btn` is assigned. Note that the early branch for `script.index >= 2` in `Buyed` happens before these assignments. A test should check that after `Buyed` the button is disabled and `value` stays at `buffvalue`, and that `EndTime` enables the button again.